Saving the FTP port override currently creates the registry Streaming key if it is missing, so the port always gets stored. It should be written only where the Streaming key already exists, and the caller should be told when it could not be stored.

The FTP port setter in the central configuration code builds the Streaming key path under IxmeZoKey. It calls CreateSubKey, which quietly creates that key when it is absent. Because of this, saving a port can leave a Streaming key on a machine that never had streaming configured, and the caller never learns that anything unusual happened. I want to open the key writable with OpenSubKey(GVKeyName, true) instead. When it comes back null, I record a message in m_log and return false rather than creating the key. The existing catch block still handles exceptions such as access errors.

This breaks an assumption in the existing dialog test. It expects the port to be stored on a clean registry, so it has to write a value under StreamingKey first. Any MaxConnections value works for that. A new test should then call CentralServer.SetFtpPort directly with no key present, assert that it returns false, and check that FtpPort is still null afterwards. It is worth checking later how the dialog reacts when the setter returns false.